Rockets from the pool keep the damage value they got when first created. When they are reused in later waves they hit too weakly. Their blast also picks an arbitrary collider in range, not the nearest one. Damage should track the current wave on every launch, and the hit should land on the closest target.

Right now rpgdamage is computed only in Start, as 50 plus two times wavespawner3.waveshow. The comment there already notes that Start runs once, so a pooled rocket keeps its first value. OnEnable resets speed, stops the explosion and clears onedone, but it never recomputes damage. I'll add the same formula to OnEnable so every reuse picks up the current wave. I'll keep the Start assignment and reword its comment to say OnEnable refreshes it. Moving the logic out of Start entirely would also work. But Start probably runs after the first OnEnable, so keeping both is harmless and consistent.

For targeting, Physics.OverlapSphere returns colliders in no guaranteed order. The loop apparently handles only one collider. I'll sort hitColliders by squared distance from center.transform.position before the loop, which makes that one collider the nearest. minSqrDistance already exists and probably needs a look to check it doesn't conflict with the sort. A test should check that damage on a reused rocket reflects a later wave, and that with two enemies in radius the nearer one takes the hit.